Running Start-ADBActivity with no arguments should report the focused activity, as its help says. Instead it tries to start an activity with no package. The Start verb should also be filed under the proper PowerShell verb group, so the module's verbs follow the standard lists.

The cmdlet's DefaultParameterSetName is "NowFocus", and Package is mandatory only in the Start set. So with no arguments PowerShell binds the NowFocus set. ProcessRecord, however, branches on the NowFocusActivity switch. That switch is false unless the user types it, so a bare call falls through to ActivityManager.Start with a null Package. That builds an am start command with no component. The fix is to branch on ParameterSetName == "NowFocus", which covers both the bare call and the explicit switch. Checking the switch together with a null Package would also work, but it duplicates what the binder already decided. Comparing against the set name keeps one source of truth.

The verb should be VerbsLifecycle.Start rather than VerbsCommon. Install and Use move for the same reason. A test should run Start-ADBActivity bare and with -NowFocusActivity and expect the focused component name both times.